The flat-data axis provider code in Infragistics.Olap.Core has collected clutter that makes it harder to follow than it needs to be. There are pointless identity projections when copying element lists. There are temporaries that are assigned and then immediately overwritten. One list is built up but never read. Some local names such as member, rowMetadata and rowsMetadata1 misdescribe what they hold. The goal is a behaviour-preserving cleanup: the same axes, tuples and row metadata result, but the code reads plainly, so later fixes to axis building and drill-down are less error-prone.

Several things in the axis provider constructor and reset path are redundant. Both copy the incoming elements with `new List<ICoreOlapElement>(axisElements.Select(i => i))`, and the `Select` adds nothing, because the list constructor already copies the sequence. In the axis-building routine, `levelMembersToRetrieve` is created as an empty list and then reassigned to `axisLevelMemberCount`. `validRowsMetadata` is just aliased as `levelMembers` before being passed to `FillAxis`. None of these intermediates change behaviour. I will pass `axisLevelMemberCount` straight to `GetLevelMembers` and keep one variable, `rowsMetadata`, for `TableMetadata.RowsMetadataList`.

The method that builds `cubeRowsMetadata` from `PositionResolver.Positions` has two problems. It populates `workingTuples` whenever a position has non-excluded rows. From what I can see in the method, nothing reads that list afterwards, though I want to confirm no later use exists before dropping it. The loop variable is also named `member` even though it is cast to `Tuple`, and the filtered result is called `rowMetadata` though it is a list. I will rename these to `tuple` and `rowsMetadata`. The `IsExcluded` filter and the pairs added to `cubeRowsMetadata` stay exactly as they are.

The same clean-up belongs in the companion files so the naming is consistent. In the helper, the lambda parameter `rm1` in the `IsExcluded` filters becomes `r`, and `rowsMetadata1` becomes `includedRowsMetadata`. `GetLevelMembers` will use `_cubeCache` directly instead of copying it into a local. In the drill-down code, the prototype members come from `tuple.Members[i]`, and the unused `continuation` variable is dropped. That last spot needs a check that `tuple` there is the same object as `this._axisMember.Position`; otherwise the change is not purely cosmetic.

I prefer this small, rename-and-inline approach over restructuring `FillAxis` or the position-resolver logic. The goal is readability without any risk to the tuple ordering or the `_tupleMetadataItems` indexing. Edge cases to keep in mind are an empty `axisLevelMemberCount`, which `GetLevelMembers` already short-circuits, and positions whose rows are all excluded, which still get a `cubeRowsMetadata` entry with an empty list. Tests should pin down that the built axes have the same tuples and counts, that excluded rows stay filtered, and that the reset path still copies the elements instead of aliasing the caller's list.